The user administration form works, but its code is hard to follow because several names say something other than what the code does. The helper that detaches the change handlers from the edit controls is called as if it read data. The method that makes a generated login name unique is named as if it checked a password. The save routine uses numbered local variables although there is only one stream and one formatter. I want these names to describe what they do, so the form is easier to maintain. Behaviour must stay exactly the same.

The form has a pair of helpers, Read and EndRead. Read only detaches user_textChange from events such as titulCbx.SelectedIndexChanged, roleCbx.SelectedIndexChanged and passwTxt.TextChanged. EndRead calls Read first, as its comment says, so that each handler ends up attached only once, and then attaches them again. In practice Read opens a stretch of code where programmatic changes to the controls must not count as user edits: refilling the grid, moving userBindingSource.Position, clearing binding sources. The name Read hides that. Anyone reading "Read(); FillDgrUser(); EndRead();" would guess that data is loaded.

I will rename it BeginRead, so it pairs visibly with EndRead and shows the bracket shape. I could rename both to something like SuspendEditTracking and ResumeEditTracking, but keeping EndRead as it is gives a smaller change and still reads clearly. Every call site has to follow: the save path after a new user is inserted, adding a new row (which calls it twice around the position change), the cancel and reload branches, the validation branch before Save(), and the selection-change handler with its nested branches. The double call around userBindingSource.Position does no harm, because removing a handler that is not attached is a no-op. The rename does not change that. I also need to check that no other member named BeginRead exists on the form or its base classes before I settle on it.

VerifPassword is the second misleading name. It takes the generated logName and looks in Man.AllUserList for an entry with the same logName. If it finds one, it calls itself with val + 1, and the candidate gets the counter inserted at index 1. It never touches a password. VerifLogName says what it does. The recursion and the val > 0 condition stay as they are. Only the method name and its two call sites change: the one after GetLogName and ChangeLetter, and the recursive call.

In the routine that appends a user and writes the users file, the locals mStream1 and ser1 carry a suffix with nothing to set them apart. I will drop the digits. The sequence stays the same: serialize, reset Position, hash through Man.GetHash, reset Position again, RenameFile, then SaveStream with the logged-in user's snKey and snVect. This matches similar tidying of numbered formatter and stream names elsewhere in the project, which keeps the save and load code consistent.

Nothing here should change at runtime, so the risk is missing a call site or shadowing a name. With Read gone, the compiler will flag any call I overlook. I still want to search for string-based or designer references to these names; they are private, so probably there are none.

For tests, a few things should hold. After EndRead, one edit in a combo box or text box should call user_textChange exactly once, not zero or two times. Refilling the grid between BeginRead and EndRead should not mark the user as changed. Adding users whose generated login names collide should still produce distinct names, with the counter inserted after the first character and increasing until the name is free. Saving a new user should still write a users file that loads back with the same hash check.